The shop and mall tests only pass because the test harness resolves a path like "Shop/Items/ScrollView/ShopItem(Clone)" to the last active clone of that name. That lookup is about to change: a plain name will mean the first child through which the rest of the path is active, and "Name#k" will pick the k-th child of that name. The shop tests need to say plainly which item they are buying. Otherwise they break, or they test a different item than their numbers assume.

Today Host.Find walks each path segment by looping over all children and overwriting `next` whenever a child has the right name and is active. So with several "ShopItem(Clone)" or "Good(Clone)" siblings, the last one silently wins. The shop test checks a price of "500", expects gold 0 and `Counts[5]` after buying. The mall test starts with 120 trophies and expects 70500 gold. Both were written against that last-match behaviour without saying so. Once lookup takes the first matching child (with `#k` for an explicit one), every plain clone path in this file lands on a different item.

I could append `#6` or `#4` to every path to keep the old items. For the shop I would rather let the plain path mean the first item and adjust the numbers. I pin it down by asserting its Name is "Turbo", expecting 200 gold left after the buy, and expecting `Counts[0]` to be 1. The 500 price assertion moves to "ShopItem(Clone)#6/Price", so the indexed form is exercised too. The second buy should still prompt "Not enough gold!" and leave the count at 1.

In the mall, the first gold good should take trophies from 25 down to 20 and give 2500 gold. For fuel I keep the pack that probably drains the rest by addressing it as "Good(Clone)#4". Buying it should reach 90 oilcan, and a second tap should prompt "Not enough trophies!" with oilcan unchanged and trophies at 0. The harness change itself is the real work. Other tests using plain clone paths probably need the same check.